The filters that select active property connections and active elements with sanitary loads cast the boolean `true` to `object` when comparing the active field. This keeps the comparison off the typed boolean handling and clutters the code. Both queries should pass the value as a plain boolean.

Both selection methods build a `FilterContextCollection` and add an equality filter on `activeField` with `(object)true`. The explicit cast forces overload resolution onto the untyped `object` version of `Add`. The neighbouring `loadCount` filter already passes a plain `0` without a cast. Other files probably give `FilterContextCollection` a typed path for boolean values. If so, these two call sites would keep bypassing it for as long as the cast stays. Dropping the cast lets the compiler pick the most specific overload.

I am only changing the argument. The filter count, the `AdditionalFilterSQL` text and `AdditionalFilterStringToFieldsMap` stay as they are. Any other callers that still cast booleans to `object` need a look so that they behave the same way. A test should check two things. The active filter still matches only active elements. The combined filter still excludes elements whose load count is not greater than zero.